The test suite finds a free loopback port in many places. Each place repeats the same TcpListener probe, and some classes keep their own private FreePort helper. I want one shared way to get a free local port, so the tests stay consistent and there is only one copy to maintain.

In LogisticsTests, a free port is found inline before ErpServer.Program.Start. The code opens a TcpListener on loopback port 0, reads the port from LocalEndpoint, and stops the listener. UploadPage, BackOfficeTests, OpenCartTests and the ShopSite constructor repeat the same probe. MwsTests, ProxyTests and TranslateTests each define their own private FreePort that does it too. ShopSite already sits in TestSupport and already holds this probe, so I make it a public shared FreePort there. The ShopSite constructor then calls it, and every other site imports TestSupport and calls ShopSite.FreePort. That beats leaving per-class helpers, because those could drift apart.

The behaviour stays the same. The probe still releases the port before the server binds it, so another process could take it in between. The change keeps that existing race and does not widen it. Each call is independent, so tests that need two ports, such as MwsTests, ProxyTests and TranslateTests, still get them from separate probes. No new test is needed beyond the existing ones, which should still start their listeners.